On the bonus result screen and the regular result screen, the "is next stage playable" check compares `isPlayable` against a local boolean that is always true, which only adds noise. The code should read the flag directly, and button visibility should stay exactly as it is.

In `ResultBonusUI.UpdateUI`, `isHas` is declared as `true` and used only once, in `stageData[userData.GetRecentStageNum() + 1].isPlayable == isHas`. Comparing a bool to a constant `true` gives the same result as the bool itself. The extra variable suggests some hidden condition that does not exist, and the name `isHas` is unclear about what it means. `ResultUI.UpdateUI` has the same pattern with `valueBool`. I'll drop both locals and test `isPlayable` directly. I won't turn them into a shared constant, because there is nothing to share.

The `stageData.Count > GetRecentStageNum() + 1` bounds guard stays first. Short-circuiting still keeps the index access from running when there is no next stage. The next and can't-continue buttons keep their current logic. A test should check the last-stage case, a locked next stage, and a playable next stage on both screens.